The generic name `dispatcherTimer` does not say what this timer does, and there are several DispatcherTimers side by side. Readers have to trace the tick handler to learn that it drives the card lock tab's password check. The field should be named for its purpose. Behaviour must stay exactly the same.

The field `dispatcherTimer` is wired to `passwordCheckTimer_Tick` and has its interval set to one second in the constructor area. The device-change handling and the tab-switch logic then start or stop it alongside `diskLabelTimer`: it runs on tab index 2 and is stopped on tabs 0 and 1 and on forced device removal. Its sibling `diskLabelTimer` is already named by purpose, and the tick handler is already named `passwordCheckTimer_Tick`, so the obvious name is `passwordCheckTimer`. It is a pure rename with no change to logic.

The field is private, but it is used in another file of the same partial class. Every reference there has to change too, including the comment that says the card lock tab polls with this timer. Otherwise the build breaks. The field initializer stays the same. The stale "All four DispatcherTimers" comment probably deserves a look. A test is hardly needed beyond a clean compile and a quick check that switching to the card lock tab still starts the password polling.